The reports controller code needs its local variable names brought in line with the naming adopted across the other partial files of the same controller, which are being renamed in the same pass. Behaviour must not change. The branch and customer lists on the report page, the lstBranch and lstCustomer handling, which .rdlc file is chosen, the data source names, and every column of the Votebook report should stay exactly as they are. The point is consistency across the report controller files, so readers see one vocabulary for branches, customers, tables and rows wherever they look.

The file has three parts. The index action loads every qmBranch and keeps only those with a qmUserBranch link for the session user. It then takes the first 1000 customers and puts both lists in the ViewBag. The export action splits lstBranch into a list of string IDs and picks an .rdlc by report title. It passes that list to most of the report builders, and only the CustomerBased case reads lstCustomer. GeneralVotebook queries survey fills by StartTime and fills a VotebookReportDataTable. For each fill it looks up the ticket, branch, customer, user and terminal, and it joins the answer comments with newlines. Functionally nothing here needs to change. What needs to change is the names.

The other partial files of this controller are being renamed in the same pass. DetailedTicketReport moves to DTTicket, DataModel and bid. DetailedTicketJourney moves to magic and daterangetickets. BranchBasedReport moves to t, lstUsers and nRow. This file has to follow, or it becomes the only one left with the descriptive names. In the index action I use loc, allLoc, ub, brch and cst. In the export action the branch list becomes injectionParameter and the customer id becomes getItem. In GeneralVotebook I use impD for the table, votebll and impDD for the fills and the loop variable, and brch, cst, usr and trms for the lookups. For the comments I use getResp, getAnswers and itemAns. What "injectionParameter" is meant to say is unclear to me. I take it as given, since it is the name being adopted for that list.

I could also tidy the logic while I am in here. The index loop could become a join, the per-row lookups could be batched the way DetailedTicketJourney does, and the comment string could be built with string.Join. I am not doing any of that. A pure rename is easy to review because the structure stays identical and only the identifiers move. Mixing in refactors would hide real behaviour changes in a large rename. The comments that describe behaviour stay. Only the one mentioning the old list name is updated, so it now refers to allLoc.

Scope collisions are the main risk. In C#, all the cases of a switch share one declaration space. So getItem and injectionParameter must not clash with anything else in the export method, including the dataSource variables and any locals in the cases I am not editing. I still need to check those cases. In GeneralVotebook the new locals must not shadow the parameters StartDate, EndDate, SignUser, SignDescription or getBranch, and none of them do. cst and brch also appear in the index action, but the two methods have separate scopes, so that is fine. The lambdas all use x, which none of the new names reuse.

Every reference has to move together. That covers all six calls that pass the branch list (DetailedTicketReport, ServiceBasedReport, TerminalBasedReport, SegmentBasedReport, DetailedTicketJourney, GeneralVotebook) and the CustomerBasedReport call. It also covers every use of the loop variable inside the Votebook body, including the SurveyDate fallback, TotalPoint, the TicketID and SurveyFillID lookups, and the FinishTime and StartTime duration. The ViewBag keys Branches and Customers keep their names because the view reads them. The data source names stay too, since they must match the datasets in the .rdlc files. The builder method signatures do not change either.

For checking, the first bar is a clean build, since any missed reference is a compile error. Beyond that, a test should compare ViewBag.Branches and ViewBag.Customers for a user with known branch links, before and after the rename. It should also run GeneralVotebook over a fixed date range with a chosen branch list and assert the rows are identical. That includes the "n/a" placeholders, the "prefix number" ticket text, the newline-joined comments, the period string and the duration column. Running each report type once through the export action and comparing the output would confirm that the argument wiring is unchanged.